The "+ reward" popup fades differently depending on frame rate. On slower devices it is still partly visible when the panel is switched off, so it vanishes abruptly instead of fading out. Back-to-back rewards also interfere with each other, because each one starts its own hide timer. The popup should fade smoothly over the same time on every device, and each new reward should restart the fade cleanly.

ShowAddReward sets the text, resets the CanvasGroup alpha to 1, activates the parent and starts HideAddReward. That coroutine waits 0.5 s, then loops while timer is under 2, subtracting a fixed 0.01 from alpha every frame. Because the step is per frame while the loop length is measured in seconds, the fade is tied to frame rate. At 60 fps alpha hits 0 after about 100 frames. At 30 fps it is still around 0.4 when the loop ends and the panel is hidden.

I'll make the decrement 0.6 * Time.deltaTime, which keeps the 60 fps look (0.01 per frame) and reaches zero after roughly 1.7 s of fading at any rate. The CanvasGroup should probably clamp alpha at zero, so overshoot shouldn't matter, though that needs a look. I'll update the doc comment to describe this.

The overlap problem is separate. Calling ShowAddReward twice quickly leaves the first coroutine running, so it keeps subtracting from the refreshed alpha and hides the panel early. I'll store the handle in a field and stop the old coroutine before starting a new one.

A test should pin down that alpha is near zero before the hide at both low and high frame rates, and that a second reward shown mid-fade is not hidden by the first timer.